The tree a service sends to the client only accepts its own node class as children, so a service cannot put its own node types with a text and data into the tree. Children should be any such node. Adding a text-only child should also not require passing a null data argument.

At present, TreeNodeData keeps its children in a List<TreeNodeData>, and ChildNodes exposes that list. Only TreeNodeData instances can sit under a node, even though the client's TreeView only reads Text, Data and ChildNodes from each item. I plan to add a small interface that carries only Text and Data, and have TreeNodeData implement it. The child list and ChildNodes then become typed as that interface. I am not using a base class because services may already have their own hierarchies. I am leaving ChildNodes out of the interface, so a foreign node is a leaf unless its own type exposes children. The existing AddChild(text, data) still returns TreeNodeData, so builder code keeps working. A new AddChild(text) overload simply passes null for the data.

Any caller that reads ChildNodes as List<TreeNodeData> or indexes into it expecting TreeNodeData will no longer compile, so those callers need a look and probably a cast. The class is [Serializable], and whatever serializes the tree for the client must write each child by its runtime type, not only the interface's two members. That also needs checking. A test should build a tree that mixes TreeNodeData children with another implementation. It should confirm the serialized output keeps Text, Data and nested children for each, and that AddChild(text) leaves Data null.